On the bolt-action sniper, cycling the weapon with the rack button does not use up a round from the magazine the way working the bolt gizmo does, so ammo never drops. Racking should take a round just like the bolt, keeping the ammo count and display honest whichever control is used.

In Control_Rifle, recoilBut only calls repetirDown. The bolt gizmo takes its own round, so swiping the bolt back and forth and firing leaves "ammo 4/5". The rack button goes down the same repetirDown path but never decrements brojmetkova. That means a sniper cycled by the button seems to shoot without ever spending ammo. I'll decrement brojmetkova in recoilBut, but only when sniper and uCevi are true and _gameControl.ammo is false. I'm reading that as: the weapon is the sniper, a round is probably being chambered, and it isn't the unlimited-ammo mode. Putting the decrement there leaves the gizmo's own accounting alone, so nothing is counted twice. I'll also update the class summary to say the rack button takes the round here.

For the test, I'm extending the existing sniper test rather than adding another. After the bolt case, I reload weapon 6 and run rack-then-fire three times, then check "ammo 2/5". Three more cycles should give ukupnometkova of 5 and "ammo 0/5". The sixth rack, with the magazine already empty, has to leave the count at zero and not go negative. Whether the uCevi guard actually covers that still needs a look.